Our tests for opening old binary projects only build fixtures with RF devices, macros and the like. There is no easy way to put an IR device with its raw codes, or an IR mix device that borrows keys from other devices, into such a project file. Loading those records is where the device rebuild has the most logic: matching codes to IR info, naming functions, and resolving mix mappings and missing targets. That logic is untested. I want the test fixtures to build IR devices and IR mixes laid out the way the remote stores them, so that loading them can be checked.

The test helper already builds an APDs structure and writes it to a temporary .mrp file through Write, but it gives no help with the IR tables. An IR device is spread across several places: the APD record (mode and name), a row in ir_keys_flash.ir_device with its key info and codes, and the ir_codes_flash_g.ir_address_array row that points at where each key's code sits. A mix device also needs its base in u8_address[0], plus per-key entries in apd_keys_array and apd_keys_remapped_keys_array. Filling these by hand in every test is error-prone, so I want two small helpers for that.

For IR devices I let the helper find the next free IR row itself, meaning the first row whose key_info.u16_tag is not 0xABCD. Tests can then add several devices in any slot order without tracking rows. While scanning, I add up the space each earlier device takes, 20 + 8 per key, starting from 2147925092u. That way the addresses written into ir_address_array match a back-to-back layout like the remote's. Column 0 gets address + 8. Column key + 1 gets address + 20 + 8·i for the i-th key. The scan assumes a free row exists, which is fine for the small fixtures tests build. Each code is raw with fixed PWM values. Its first word is 100 + 10·row + i, so codes are distinct within a device, and across devices as long as each has fewer than ten keys. That matters because the rebuild merges keys that share an identical IRCode into one function named after the first key. Identical codes would hide that. u32_set_of_codes is row + 1, so every device has its own set to match against the IR info list.

The mix helper sets mode MIXED, the name, the base slot, and for one key the target slot and the target's key. Tests can call it repeatedly for more keys on the same slot. It leaves the other keys alone. Whether untouched entries already read as "none" (255) depends on how the fixture initialises those arrays, and that still needs a check.

Tests on top of this should pin down several things. An IR device loads with one function per code, named after its key. A mix key pointing at another device becomes a mapping to that device's function. A mix key pointing to another function of the IR base is also mapped. A target slot that is empty, or that has no code on the remapped key, sets the warnings flag and is left out.